Some local variables in the SSH code of the telnet namespace have names that hide what they hold. One holds the prompt count from a keyboard-interactive info request. One holds the result of comparing the expected and received MAC. One holds the 4-byte length prefix that is hashed before a string. Rename them so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Three locals carry names that mislead the reader. In the keyboard-interactive handler, `echo0` is read with `get32` right after three `ssh2_pkt_getstring` calls, and the trailing comment says it is the number of prompts. The code then writes it back as the number of responses and uses it to decide whether to append the password string with `add_a_string`. The name suggests an echo flag, and that is wrong. In `sha1_verify`, `len2` holds the result of `telnetssh.memcmp` on the computed HMAC and the received one over 20 bytes, so it is a difference and not a length. In `sha_string`, `mie` is the 4-byte buffer that `put32` fills with `len` before it is hashed along with the string, so it is plainly the length prefix.

I will rename these to `prompt_count`, `diff` and `length_bytes`. Each one is local to a single method, so nothing outside those methods refers to them. I am not restructuring the logic. I could collapse `sha1_verify` into a single return of the comparison, but that goes beyond a naming cleanup, and the aim is to leave behaviour identical. The same goes for the `> 0` check on the prompt count: I keep it as it is, even though it only ever sends one answer, because changing it would change behaviour.

Nothing else needs to change. Any existing tests that cover keyboard-interactive login and MAC verification should still pass unchanged. The build compiling cleanly is the main check that no stale reference to the old names remains.